The device removal and arrival handlers wrap their UI-thread callbacks in explicit delegate casts when they marshal work through the dispatcher. The casts add noise and may trigger redundant-cast style warnings. The calls should read cleanly while behaving exactly as they do now.

`HandleDeviceRemoved` and `HandleDeviceArrival` each call `_dispatcher.Invoke(DispatcherPriority.Normal, (Action)(() => { ... }))`. The overload that takes the priority first accepts a plain `Delegate`, and an untyped lambda once had no conversion to `Delegate`, which is why the `(Action)` cast was needed. With C# 10 natural lambda types, a parameterless void lambda infers `Action` and converts to `Delegate` directly. The cast is redundant, so I drop it, along with the extra parentheses that closed it. I keep this overload rather than switch to `Invoke(Action, DispatcherPriority)`. That would reorder the arguments for no gain. It would also be a larger edit than simply removing the cast.

The bodies stay the same. Each runs its work inside try/finally, which clears `_isDeviceRemovedProcessing` or `_isDeviceAddedProcessing`. The comment about the sleep blocking the dispatcher thread before `DeviceAdded` fires also stays. I still need to confirm the project's language version is C# 10 or later, or this won't compile. A test only needs to show that both handlers still raise their events on the dispatcher thread and reset their reentrancy flags afterward.